The main menu has no animated game piece. It should show a piece that hops from one waypoint to the next in a loop, to make the home screen feel alive. The board scene also needs a component that downloads players' profile photos. Otherwise that setup is missing when the game scene is built.

The scene builder puts together the menu with its buttons, the store, the banner ad and the quit button. Nothing in the menu moves. The Temp component probably already animates along a waypoints array with an index, but nothing in the menu creates one or hands it points. I am building it here in code rather than in a hand-made scene. A "HoppingPiece" object under the menu gets Temp, and one Transform per stop, named Stop1 to Stop4, is parented to the menu and placed at fixed positions: (2,0,0), the origin, (0,2,0) and (2,2,0). I am keeping them as real Transforms because that is the type waypoints holds.

A test should start the game, find the Temp, and check three things. After 0.5s the piece should be above y 0.9, which pins the arc. After another 0.6s index should be 1. After a further 3.4s index should wrap back to 0. Separately, the board needs ProfilePhotoDownloader added next to PlayersManager and TempScript. That class probably still needs a look.